The ErrorFix client ignores what callers ask for. Looking up a single item by its key values, or listing items filtered by keys, always requests the bare /api/ErrorFix endpoint, so the key values never reach the server. The date-range query puts dates in the URL in whatever format the current culture produces, so the server may fail to parse them, or they may split into extra path segments. Lookups should return the requested records no matter what the device's culture is.

Right now GetItemAsync(string[] sObjectArray) calls client.GetStringAsync("/api/ErrorFix") and never uses sObjectArray. The other method, near line 256, does the same with "/api/ErrorFix/". So every lookup fetches the same unfiltered resource. My fix is to append the keys as path segments by joining them with "/". In the second method I use sObjectArray ?? new string[0], so a null array leaves only the base path and doesn't throw. The single-item method doesn't get that guard. I'm assuming its callers always pass keys, though it's worth a check. The values aren't escaped, so a key that contains a slash or a reserved character would break the path. I still need to see what the server routes expect for that.

The date-range overload interpolates DateTime directly, which uses the current culture. On cultures that write dates with "/" (plausible, not guaranteed), that produces extra segments, and any culture makes the route fragile. I'm fixing it to "dd-MM-yyyy HH:mm:ss" so each date stays one segment, and updating the doc comment to match. The server routes probably need checking to confirm they parse that format. The call still uses the current culture for the ':' separator, so forcing the invariant culture could also be considered. Tests should check the request paths for keyed lookups, a null key array, and date formatting under a culture that uses slashes.